Only the route tests can start a game from a company that the server already holds, with Ann logging in from the title. The plane tests now need the same start, for example to check cancelling an order of two planes. Tests in other classes should be able to set up a returning player the same way without copying the setup.

Today the returning-player setup is a private static helper inside RouteTests. It builds a Game with saved credentials (CHECK_USER_ID AT00000003, SAVE_CH=1) and registers Ann on the server. It asserts her user id, marks her tutorial as done and runs the caller's setup against the server game and Ann. It then taps login on the title and closes the TurnOverVC splash. PlaneTests needs exactly this for a cancel-order case with a plane after the order, and RouteTests gains a multi-leg case. Copying the helper would let the two copies drift apart.

I'll move it unchanged onto the Game class as a public static factory next to the other entry points like the registering one and Play. Callers then write Game.Returning and pass the same setup delegate. RouteTests loses its copy and updates its call sites. The setup delegate runs before login, so whatever the test puts on the server is what the client loads. The fixed user id assertion still guards that assumption.